The application item's style is reached through different, unclear member names depending on the screen: IW here, and R, BV and PI elsewhere. That makes theming code hard to read and to keep consistent. Every screen should reach the current style through one clearly named member, Style.

This report form reads ApplicationItem.IW in four places. It uses it for the title colour of counterLabel and timeLabel, and it passes it to the RM report input and the EE time input. Other views do the same job through R, BV or PI, with the same kinds of calls: TitleColor, BodyColor, TextEntryColor, and indexed colour lookups like J[...] and Z[...]. It is unclear whether these cryptic names all point to the same style object. Either way, the scattered naming makes it easy to use the wrong one. I want one readable member, Style, on the application item, and every call site moves to it.

Keeping the old names as aliases would leave the confusion in place, so I am switching all callers directly. In this file that means only these four references. The RM and EE constructors probably already take this style type, but that needs checking. I also need to check that the indexed lookups some other views use are actually on Style. Otherwise the whole project won't compile. A build, plus a look at label and input colours under a non-default theme, should confirm nothing visually changes.